The startup-registration helpers leave the registry key handle open whenever nothing needs writing: when the app is already registered, or there is nothing to remove. Handles should be released on every path, not only after a write or delete, so repeated calls don't leak them.

Today, in both the add-startup and remove-startup methods, RegisterKey.Close() sits inside the if block. In the add method, the key is closed only when it is non-null and AppName is not yet among its value names. In the remove method, it is closed only when AppName is present. If the value already exists (add) or is absent (remove), the opened key is never closed and the handle stays open until finalization. That is the cause.

I am moving the close out of the conditional and making it null-conditional, RegisterKey?.Close(), so a failed open still doesn't throw. A using block would also work, but the key variable is probably assigned in branches on tipoInicializacao, so keeping the assignment as is and closing once afterward is the smaller change. I still need to check the code that opens the key. I'm doing similar cleanup elsewhere, wrapping the ServiceController in using and closing the HttpWebResponse. A test should call add twice and remove twice, checking no exception occurs and the value ends up present, then absent.